In the settings dialog, changing the "first steps" checkbox or the default style dropdown has no effect until some other setting is touched. The other options react immediately when changed. These two should react the same way, so the user's changes aren't silently dropped or left unapplied.

Right now chkShowErsteSchritte and cmbStandardStil are configured in the designer code with size, style controller and tab index, but no change event is wired to either. Neighbouring controls already have handlers: chkRandlos_CheckStateChanged for a checkbox and cmbStandardLand_SelectedIndexChanged for a combo. Those handlers probably do generic work, such as marking the settings as changed or applying them. That would explain why edits to these two controls aren't noticed. Rather than write separate near-identical handlers, I'll hook chkShowErsteSchritte.CheckStateChanged to chkRandlos_CheckStateChanged and cmbStandardStil.SelectedIndexChanged to cmbStandardLand_SelectedIndexChanged. Nothing else in this file needs to change.

Sharing handlers only works if they don't depend on which control raised the event. I still need to check that neither one reads chkRandlos or cmbStandardLand directly, or casts sender in a way that assumes those controls. If either does, reusing it would apply the wrong value. I also need to look at how the dialog loads its initial values. Setting these controls in code may now fire the handlers during load, and any existing guard for the other controls should cover them too. A test should toggle the checkbox and change the style selection, then confirm the same reaction the other options trigger. It should also confirm that opening the dialog alone does not trigger it.